The SYSVOL policy path built for a group policy object is wrong. It uses the bare GUID text, but the policy folder on SYSVOL is named by the braced, uppercase GUID, so the path misses the folder. The empty-GUID check also never fires. Both need fixing.

The property builds "\\domain\SYSVOL\domain\Policies\<guid>\" from m_oGUID.ToString(). That gives the default "D" format, which is lowercase and has no braces. The policy folder is named with the braced GUID, so the path is wrong and anything that appends a file name to it looks in a folder that isn't there. I'll format with "B" and uppercase it to match the folder name. Windows paths are case-insensitive, so the uppercasing is mostly about being consistent. The trailing backslash stays so callers can still append file names directly.

The guard has a similar problem. A Guid never formats to an empty string, so comparing m_oGUID.ToString() with "" never matches and an unset GUID builds a path of zeros. Comparing against Guid.Empty is what was meant, and it makes the property return null in that case. A test should check that an empty GUID gives null and that a known GUID gives the braced, uppercase folder with the trailing backslash.